The main form's designer code cannot be worked on. Its initializer, its controls' properties and its event handlers all have one- or two-letter names that say nothing. Several different properties share one name, so assignments of a colour, a string and a bool cannot all reach the same member. The View menu's opening event is bound to a method with the same name as the initializer, and only overload choice keeps the two apart. I want every binding and property here to have a descriptive, unique name so the form builds, opens in the designer and stays maintainable.

Today the form's setup method is the parameterless HD. Nearly every menu and toolbar Click handler is a bare letter or letter pair: R, L, M, H, P, U, W, J, O, K, XD, AD, SD, WD, OD and so on. The custom controls are set up through members named G, U, Z and f_. The volume slider vi gets G three times, with an Image, false and 200, and gets U twice, with 100 and an Image. A C# property has one type, so these lines cannot all resolve to one member, and it is unclear what each one is meant to set. The media preview sm and the meter vj have the same problem, and so does the editor's G font.

The worst case is the View menu. Its DropDownOpening is bound to this.HD, and the comment beside it says this works only because an (object, EventArgs) overload of HD exists next to the parameterless initializer. If that overload goes away, the line stops compiling. If the initializer ever gains those parameters, opening the menu runs the whole setup again. I don't want to keep patching around that. I'll give the initializer the name the Windows Forms designer expects, InitializeComponent, and bind the menu to a handler of its own, FontMenu_Opening. Then the two are separate methods and the risk is gone instead of only documented.

For the handlers, I'll give each one an intent-revealing name such as NewMenuItem_Click, SaveAsMenuItem_Click, ExitMenuItem_Click, EditMenu_Opening and MediaPanel_MouseLeave. That removes cases like the quit item and the panel's MouseUp both pointing at U and relying on delegate types to pick an overload. For the controls, I'll rename the members on their classes: FrameColor, ImagePath and FromProjectFile on the preview; ThumbImage, Value, ShowCenterLine, Maximum, Minimum, TrackImage and FillImage on the slider; Orientation, DBRange and EffectImage on the meter. The slider's event becomes ValueChanged with a PositionChangedHandler delegate. The VP enum members become Vertical and Horizontal. The Elapsed handler on the rt timer becomes PositionTimer_Elapsed.

I could rename only the few colliding members, but every other file that sets these controls hits the same collisions, so a partial pass would leave the confusion in place. That is why the same control members change in the recording dialog, the image dialog and the main form's code file, and every call site there has to follow. Examples include SetImage and ClearImage on the mini stage, LoadImage on the image preview, and Contains on the name/value reader. I am leaving some bindings on G, S, Z, U and TU for now, such as the media panel mouse handlers and the combo box's KeyUp, Validating and SelectedIndexChanged. Those differ by delegate type and do not collide with the initializer, but they are worth a later pass.

The uj field becomes fontSizeComboBox. Its Name string stays "_layerSelector" and its tooltip key stays "_layerSelectorToolTip". I am not changing those strings, because resource and localization lookups may key on them. Whether the field name or the strings describe the control correctly still needs a look.

A test should construct the form and confirm it builds without error. It should open the View menu and check that initialization does not run a second time, for example by checking that the control count is unchanged. It should raise Click on the new, open, save, save-as, quit, cut, copy, paste and select-all items and confirm that each reaches the intended action. It should also check that the volume slider ends up with a Value of 100, a Minimum of 0 and a Maximum of 200, and that its ValueChanged still reaches the handler.